When the same mesh object is added twice to a graphics client, for example because an add message is repeated, later transforms for that id stop moving the object the renderer actually holds. The client should keep the first instance it received and treat the repeated add as an update to it, the way floors and texts already behave. Then position changes keep reaching the visible mesh.

In the client's streaming code, HandleAddMeshObject stores the incoming message with meshObjects[msg.Id] = msg before its checks, so that updates and transforms can find the object while it is held back. A second add for the same id therefore overwrites the entry with a new instance. The mesh observer probably still holds, or will be handed, the first one. Transforms then land on the replacement, and the object on screen never moves. Floors and texts avoid this by keeping the instance for a known id. I want mesh objects to do the same: try to add the entry, and if the id already exists, queue the message in pendingUpdates as a change to the existing object and return early, so the missing-mesh bookkeeping does not run again. I'd rather reuse the existing update path than add a special branch that re-announces or swaps the object. I still need to check that pendingUpdates applies a SerializableMeshObject by copying fields onto the stored instance and does not replace it.

The test goes in the rendering tests. It uses an InProcessConnection seen as an IGraphicsConnectionManager, which needs the Streaming interfaces namespace. It sends the mesh data and then the same AddMesh message twice, and calls UpdatePendingChanges. Then it sends a full-flag Matrix transform with a translation, and asserts that the object in the provider's Objects for that id carries exactly that matrix.